Some comments in the receivables code point at specific line numbers, such as "line 85" and "line 551". Those numbers no longer match the code they mean, so readers are sent to the wrong place. The comments should describe the code they refer to so they stay correct as the file changes.

In the order-totals loop, a comment says discounts are subtracted at "line 85". That number has drifted and no longer points at the subtraction, which is probably taken off after the foreach over objListPedidos. Further down, the else branch that sets gravaMov = "S" says emitters are skipped by "the check at line 551". Neither reference is reliable, and every edit above them shifts them again. I'll replace each number with a relative description: "taken off after this loop" and "the emitter check above". That wording holds as long as the code keeps its order. Corrected numbers would only drift again, so I'm not using them.

The same pattern shows up in several other files: comments about atrasodia, the iniciouobs banner, the ISS base, and the bank-account and agency digit truncations. Those get the same treatment. I should confirm that each relative phrase is actually accurate, for example that the discount really is applied after the loop. Only comments change, so there is no behaviour to test. A build check is enough.